The UI test suite contains tests that are fragile or off-topic. The password dialog and About box checks drive modal forms, change process-wide state, and depend on licensing text. The schedule check waits on real wall-clock seconds. I want the suite trimmed to deterministic checks and refocused on recording behaviour, including an encoder plug-in supplied the way a customer would supply one, so runs stay reliable.

In SmallFormsTests, PasswordLockRefusesWrongPasswordAndAdmitsRightOne calls FormPassword.SetKey, opens the form with ShowDialog, and clicks buttons from the Shown handler. It only clears the key on the last line, outside any finally, so a failed assertion leaves the key set for every later test. AboutShowsUnlicensed asserts exact About-box strings such as "Project: Unlicensed", which ties the result to whatever licence state the fixtures leave behind. I could wrap the password test in try/finally instead, but it still needs a modal dialog and global state, and it says nothing about recording. So I am removing both tests rather than patching them. DiskSpaceTimeLeftIsFreeSpaceOverDataRate and the output-folder test stay as they are. With the About test gone, I need to check whether the Linq and Forms usings in this file are still used.

The related changes follow the same idea. The schedule test sets start and stop one and two seconds ahead, then pumps messages for up to 5000 ms, so it depends on the machine being fast enough. I am dropping it, along with the now-unused System.Collections.Generic using. The composite test is reduced to the four-camera case alone. The new coverage belongs in the recording tests: a counting IEncoderCodec that records how many times Start and Stop are called, how many frames with non-null data AddFrame receives, and the output file name. The test should pin down that the recorder calls Start, passes non-null frames to AddFrame, and then calls Stop.